The rune test covers equipping a Might Rune into the open slot, but nothing checks what happens when the player taps a rune slot on the set page afterwards. Tapping the worn rune's slot should select it: its selection frame shows, the side panel shows that rune with its level, and its item tip opens. Tapping the empty special slot should move the selection there, hide the side panel and clear the first slot's frame. I want the test to hold this so slot selection cannot break unnoticed.

Today the rune test sets up a rune in the bag with one open slot. It composes a Might Rune and goes back to the set page. From the decompose view it opens the rune's tip and equips it. It then checks that the slot shows the worn rune named "Might Rune" and that the bag entry is gone. After that it closes the tips and clicks window button 2. Nothing checks slot selection on the set page, so that path can fail without a test noticing.

I'll extend the test right after the equip checks. First I close all tips so an open tip can't hide the result. Then I take the AttributeList on setPage.m_lstGameObj[0] and click its button 0, which is probably the worn rune's slot. I wait with Game.FramesUntil for m_lstGameObj[5] to become active, since the selection may settle over a few frames. Then I check three things: the "Select" child of m_lstGameObj[30] is on, label m_lstGameObj[7] reads "Might Rune LV.1", and CommonItemTipPanel is open.

Next I click button 21, which is probably the empty special slot, and wait for m_lstGameObj[5] to go inactive. Then I check that slot 30's Select frame is off. That proves the selection really moved and isn't stuck on the first slot. These index meanings are my reading of the page layout, so I'll confirm them against the prefab bindings. I won't assert that the tip state changes after the second tap, because I haven't confirmed what the page does there. I'll also update the class summary to describe the new step.